A single TV metadata finder object is meant to be reused for several searches in a row, but each search is contaminated by the previous one. After an air-date search, a later season-and-episode search still looks the episode up by the old date. After a failed search, a following air-date search still reports the old error. A finder's chain of requests can also stall partway under Mono, so the tests have to raise the connection limit to get through. Each search should start clean and finish on its own, without workarounds in the tests.

Today the finder keeps per-search state in fields. The air-date overload of tvTitleSearch sets searchDate and starts a request, but it leaves METADATA_ERROR in metaData. The season-and-episode overload clears the error but never touches searchDate. The series stage switches to a date lookup whenever searchDate is set, so an earlier air-date search silently redirects every later episode search on the same object. The fix is to have each entry point reset what the other one sets. The season-and-episode overload sets searchDate to null, and the air-date overload removes METADATA_ERROR. I am keeping the reset at the entry points rather than clearing state when the chain ends. The chain can end in several places, and some of them are probably error paths that are easy to miss.

The stalls come from the XML handlers. Each one creates an XmlReader over the response stream, loads it into an XElement and never closes either one. The test responder states the cause directly: Mono holds the connection until the stream is closed, so with the default limit of 2, a chain's third request waits forever. XElement.Load has already read everything it needs, so I close the reader and the response right after it in the series-list, series, episode and banner handlers. Once the streams are closed, the responder no longer needs to raise ServicePointManager.DefaultConnectionLimit or restore it in Dispose, and I can drop that from the helper. The movie finder probably needs the same treatment for its StreamReader uses.

Two smaller flaws sit in the same file. In the shared response handling, the failure branch hands metaData to the callback, then falls through and routes the stream by requestType as well. The caller can then get a second report or a handler running on a bad response. Adding a return after the report ends the chain there. In the poster step, the "might be downloading still" check tests fullLocalPath, which is probably the same condition the check just above it already handles. The in-progress marker is the "_d" temp file, so that check should look at fullTempLocalPath. Computing the temp name before the check also means it is defined where the check uses it.

As edge cases, a failed search followed by an air-date search must not carry the error over. An air-date search followed by a season-and-episode search must go back to the /series/.../default/season/episode/ path.

The test should drive all three searches on one finder against the local responder. First a missing title must report "No Results found for Missing". Next an air-date search must show no error and hit GetEpisodeByAirDate.php. Last a season-and-episode search must request the default season/episode path. For that to work, TestCallback.Wait has to reset its event, so each wait sees its own report rather than the first one.